The victory screen shows the score from the "SCORE" preference, which is not the value the run is tracked by. It should display the run's high score instead, as the game-over screen should, so both end screens report the same number.

Right now VictoryScreen's OnGUI builds its label by reading PlayerPrefs.GetInt("SCORE") and prefixing "Score:" with no space. Any score tracking that probably lives elsewhere and writes "HIGHSCORE" never reaches this label. The fix is to read the "HIGHSCORE" key with GetFloat. That key is probably stored as a float, and GetInt on a float key would not return it. A missing key still falls back to 0. I'm keeping the label format and the RuntimeServices.op_Addition concatenation, and I'm updating the comment to match.

The game-over screen has the same GetInt("SCORE") read and needs the same switch to GetFloat("HIGHSCORE") so the two screens agree. One edge case is display: a float may print with decimals, or differently across locales. Before relying on the writer, I still need to check where "HIGHSCORE" is saved and that it is saved as a float. A test should check that both screens show "Score:" followed by the saved HIGHSCORE, and show 0 when the key is absent.